The color picker misbehaves in several ways. Every picker ever created stays referenced forever by the shared list used to close the other open pickers, so discarded pickers never go away. Setting Color loses its alpha and gets rounded, because it is rebuilt from hue, saturation and brightness. The eyedropper covers the wrong area on multi-monitor setups. Pressing Escape reports the hovered color instead of the original one. The eyedropper also leaks GDI bitmaps on every mouse move and close. Each of these should be fixed so the picker is reliable and frees what it uses.

Each ColorPicker adds itself to the static Instances collection in its constructor, and nothing ever removes it. That makes the collection a root for every picker created in the process's lifetime, along with each picker's visual tree. The list only matters while a picker can open, and that requires it to be loaded. So I will add to the list in ColorPicker_Loaded and remove in ColorPicker_Unloaded, next to the popup handler wiring that those handlers already do. A picker that is constructed but never shown is then never listed. One thing to check is whether Loaded can fire twice with no Unloaded in between, for example during reparenting. Remove takes out only one entry, so a duplicate could survive.

In OnColorChanged, after Red, Green and Blue are synced and _shouldUpdateColor is set back to true, the code calls OnHueChanged. That does more than refresh HueColor. It rebuilds Color from Hue, Saturation and Brightness, and those values are rounded and carry no alpha. A color set by the caller, say a half-transparent one, comes back opaque and slightly shifted, and if the rebuilt value differs, OnColorChanged runs again. What the code needs here is only the hue swatch refresh. I will call just the HueColor update so that Color keeps exactly the value that was assigned. I considered resetting the flag after the call instead, but that would still leave the HSB round-trip in the path, so refreshing only the hue swatch is the cleaner fix.

AllMonitorExtents takes the top-left corner from the minimum of the screen bounds, but it sets width and height to the sums of every screen's width and height. With two 1920x1080 screens side by side, that gives a height of 2160 instead of 1080. With a monitor at a negative offset, the rectangle is placed correctly but is still sized wrong. The correct value is the bounding box: maximum Right minus minimum Left, and maximum Bottom minus minimum Top. This also covers negative coordinates and gaps between screens.

In the Escape handler, _frozenWindow.Close() runs FrozenWindowClosed synchronously, and that raises EyeDropperClosed and ColorSelected. Only after that is Color set back to _previousColor. Listeners therefore see the hovered color announced as the selection. Swapping the order fixes this: restore the color first, then close. ColorSelected still fires on every close, Escape included, but on Escape it now carries the previous color.

The magnifier update creates bigImage, scaledImage and withGrid on every refresh and disposes none of them. The screen capture in _screenBitmap is simply set to null when the frozen window closes. These are GDI bitmaps, so they hold native handles until finalization. I will dispose the three temporaries once the image source has been produced, and dispose _screenBitmap in FrozenWindowClosed before clearing it. Before doing this I need to confirm that ConvertToImageSource copies the pixels rather than wrapping the bitmap, and that _screenCopy does not share memory with _screenBitmap. If either does, disposing would break what is still on screen.

For tests, I want to pin down several behaviors. A picker that is unloaded must leave Instances. Setting a color with partial alpha must read back unchanged. Escape must raise ColorSelected while Color already equals the color from before the eyedropper opened. The extents computation should be checked against a concrete two-screen layout, and if it is practical to factor out the bounds input, expect Rect(0, 0, 3840, 1080) for side-by-side 1920x1080 screens.